When a company publishes a business message whose body has two lines and then edits it from the content page, we need confidence that the new title is saved and appears in the company's info list. No test covers multi-line content today, so a regression there could slip through unnoticed.

The existing shop tests already publish messages and check listings, but every body they publish is probably a single line. A body containing a newline is a plausible place for the edit page to break. The form might fail to round-trip the text, or the postback might be rejected before the save happens. So I want a test that exercises the edit path with exactly that input. Only the test file changes; I am not touching site code unless the test fails.

The test uses Site.PublishingCompany and the Publish helper, passing "第一行\n第二行" as the body. It opens seecontent.aspx with the returned id and submits Button1 with a fresh unique title in TextBox1. It then asserts two things: the response contains "修改成功", and the new title appears on 02/infors.aspx for the company's id. Using Site.Unique keeps the title from colliding with data left by other tests.